The game controller code has noise that makes it harder to read. Calls that log analytics events such as Score, Highscore and AchievedBoss cast their numeric arguments to float by hand, and the wheel-explosion code copies numArrow into a throwaway local before using it. I want this tidied so the intent reads directly. Event logging and explosion behaviour must stay exactly as they are.

Today the end-of-game path calls FacebookSdkManager.LogEvent with (float)currentScore and (float)highscore, and the boss path passes (float)currentBossIdx. The wheel-explosion block sets int n = numArrow and then uses n for exp.extraPoints = 2 * n and exForce.force = 30 * n + 1. The casts add nothing if LogEvent takes a float, because C# converts an int to float implicitly. I still need to check LogEvent's overloads: if it also has an int or double overload, dropping the cast could change which one is called. The local n is just an alias. Using numArrow directly keeps the same integer arithmetic. One thing to confirm is that nothing between the assignment and the two uses changes numArrow, which is likely but worth a glance.

This is the same kind of cleanup going on elsewhere in the project, such as redundant Vector2 and float casts in the geometry and rotation code, so I'll match that style and not add helpers. A test, or a quick manual check, should confirm that the logged values for Score, Highscore and AchievedBoss, and the explosion's extraPoints and force, are unchanged.